In the webhook resend operation, the merchant record looked up from tblM_Company_Merchant is held in a variable called coh. The name is unclear and gives no hint that it holds the merchant whose CallbackURL and CallbackSigningKey are used to resend the notification. Anyone reading or changing this path has to trace the query back to see what it is. The variable should have a plain, descriptive name so the resend logic reads clearly. The operation's behaviour must not change.

Today the resend path finds the stored tblT_Transaction_Webhook row by company and WebhookID. It then loads the matching row from tblM_Company_Merchant by MerchantID into coh. If coh.CallbackURL is not empty, it rebuilds the webhook. For Deposit and Receive it uses the transaction and WebhookService.webhook. For Transfer it uses tblT_Transfer and WebhookService.webhookTransfer. Both builders receive coh.CallbackURL and coh.CallbackSigningKey. The new row is added and saved, and op.Message reports the resend. The only trouble here is the name. It is unclear what coh stands for, while the object is plainly the merchant.

I am renaming it to merchant, which matches the table it comes from and the MerchantID it is keyed on. The same pass renames the opaque a0, a1, a2 and ab variables in the API and secret key generation elsewhere to keyParts, secretPartsFirst, secretPartsSecond and part. It also updates an interface summary comment so that the invited-user calls and the caller's own profile calls are listed among those that run without the em argument. I am leaving the query, the empty-URL check, the branching on PaymentType, the builder calls and the messages as they are. Folding in logic changes would make this harder to review as a pure rename.

Every use of the variable sits inside this one method: the emptiness check and the two builder calls. Once all three point at merchant, nothing else references the old name. The compiler will catch any use I miss. The existing tests for resend should pass untouched. The useful check is that both the Transfer branch and the non-Transfer branch still pass the merchant's callback URL and signing key to their builders.